The UPS service's named-pipe server and client loops leak handles when a connection attempt fails. They retry every second or 100 ms and keep leaking. Over a long run the service gathers orphaned pipe streams. Failed attempts should clean up after themselves, and the client state should show when the client thread has finished.

Right now, when waiting for a connection throws, the server loop logs the error if logging is on. It then sleeps 1000 ms and continues, but the failed _serverStream is never disposed. The next iteration probably creates a new stream, so each failure orphans one pipe instance. The client loop has the same problem. Its generic catch sleeps 100 ms and retries without closing _clientStream. When the loop ends through the break, nothing marks the thread as finished.

My fix is to dispose the stream inside each catch before sleeping. I wrap that in an empty try/catch, because the stream may be null or half-built, and a second throw must not kill the retry loop. I don't move creation into a using block, because the stream is a field that other code probably shares. After the client loop exits, I set _clientState = 3 so the rest of the code can tell the thread has ended. What 3 means to other readers of _clientState still needs a look. A test should force connect failures over and over and check that the handle count stays flat and the state ends at 3.